When toggling a fluorescence channel is not allowed, its image is dropped from the composite unless the matching show flag happens to be set. The green and red channels should behave like brightfield: when they cannot be toggled and the data is present, they always appear.

Right now the brightfield slot is included when (ShowBrightfield || !AllowToggleBrightfield) && haveBrightfield, so a channel the user cannot switch off still shows. The green and red slots only check ShowGreenfield && haveGreenfield and ShowRedfield && haveRedfield. If AllowToggleGreenfield or AllowToggleRedfield is false, there is probably no control for turning that Show flag on. A channel whose show flag is false then silently disappears from the images passed to Parallel.ForEach. I will give green and red the same guard as brightfield so all three channels follow one rule.

I am not forcing the Show flags to true when toggling is turned off. That would change state that other code may read. A rule at the point where the images are chosen keeps the fix local. If a channel's data is missing, it stays out, because the have* check still applies. Tests should cover each channel with toggling disabled and Show false, confirming it is included when the data exists and left out when it does not. They should also confirm that with toggling enabled, the Show flag alone still decides.